Components that someone draws and saves in the symbol editor as `.cysym` files never show up in the installation's component library. The library only picks up `.cycomp` definition files in the components folder. A symbol file placed in that folder should be listed as a component and placed like any other, keeping the parameters defined in the editor. That way, drawn symbols are usable without writing a separate XML definition.

Today `CyLibrary` enumerates only `*.cycomp` in the components directory, sorted ordinally, and `CyComponentMaster.Load` always parses the file as XML, reading the name, params, terminals and the representation files listed beside it. A `.cysym` would fail that XML parse, so symbol files cannot simply be added to the scan. I'll widen the scan to include `*.cysym` while keeping the single ordinal sort, so the order stays deterministic across both kinds. In `Load`, I'll check the extension case-insensitively before any XML parsing. For a symbol file I'll build a master named after the file stem, use that name as the default instance name, and register the file itself as the SYMBOL representation. I won't duplicate the symbol's parameters into the master.

The parameters stay in the symbol file. Symbol creation (`CreateSymbol`) will need to recognise a `.cysym` SYMBOL file and load the saved symbol rather than build one from `master.Params`, so the editor's definitions are authoritative. A master loaded this way has no params or terminals of its own. Anything that reads `master.Params` directly still needs a look.

Tests should cover two things. First, a folder mixing both kinds lists every component in ordinal path order. Second, a `.CYSYM` file with uppercase extension is still treated as a symbol and yields the right name and symbol file.